The dashboard drawing code is hard to read because of vague local and parameter names. The indentation passed down to nested items is called `tempOffset`, even though it is not temporary: it is the horizontal indent that grows by `dashboard.HorizontalOffset` at each nesting level. The partitioned item's copy helper builds its result in a variable called `out1`. The background colour is held in a variable called `style`. The pie item and the PDF export code have similar names. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

In the partitioned dashboard item, the static helper that copies a `DashboardItemPartitioned` from an inherited item builds its result in a local named `out1`. It fills each property from an argument or falls back to `inheritedItem`. It caps Min/Max when `CapMinMax` is true, attaches the result to `parent` and sets `NestedDepth`, duplicates `Targets`, and returns it. `out1` says nothing about what the object is, so I will call it `newItem`. The logic stays exactly as it is.

The bigger naming issue is `tempOffset`. It is the optional last parameter of `DrawItem` on the base `DashboardItem`, on the partitioned item and on the pie item. It is also passed into `DrawBar`, `DrawBarText`, `DrawPinnedMark`, `DrawExpandCross`, `DrawTargets` and the pie's `DrawText`. Each level of children receives `tempOffset + dashboard.HorizontalOffset`, so the value is the accumulated indent for that nesting depth. It shifts the rectangle's X, shortens `itemWidth`, and in the pinned mark shortens `fullWidth` through `System.Math.Abs`. I will call it `indentOffset` everywhere, so the meaning is the same from the virtual declaration down to each override and helper.

In `DrawItem` on the partitioned item, `style` holds either the selected highlight colour or `Color`, and is passed to `DrawBackgroundRectangle`. Calling it `backgroundColor` matches how it is used and matches the name the base class already uses for the colour it passes to `DrawBar`. In the pie item, I will replace the `m` local and `isHovered` with a single `isActiveViewport` that reads `dashboard.MouseCallback.HoverViewportName` directly. The old name was misleading: the check compares viewport names and does not test whether the mouse is over the item. In the PDF helpers I will rename the loop variable that shadowed the `DashboardItem` type name, and rename `checkerboardColor` to `backgroundColor`, since it is simply the item colour blended halfway toward white. While I am in these methods I will also inline a couple of single-use temporaries: the transparency value in the material setup, and the `PdfContentGroup` that is built just to be returned.

Why rename at all instead of adding comments? The name travels through many signatures, and a comment on one method would not help someone reading a child call several frames down. Renaming a parameter is also safe in C#. Callers that pass the argument by position are unaffected, and overrides do not need to match the base method's parameter names. I will still rename every override so they are consistent. The one real risk is a call that passes the argument by name, such as `tempOffset:`, which would stop compiling. I still need to search the project for named-argument uses of `tempOffset` in callers outside these files.

I also need to check the `in` parameter on `DrawPinnedMark`. The partitioned item calls it with `in indentOffset` and the base class calls it without `in`. Both forms compile, so only the name changes there. The partitioned `DrawBar` override also has to take the new name, because it uses the offset to compute the bar rectangle's X.

None of this should change behaviour, so tests should show that everything is unchanged. Useful checks are: a copied partitioned item keeps the same property values, capped Min/Max, parent linkage, `NestedDepth` and duplicated targets; nested children are still indented by `HorizontalOffset` per level; and the PDF output still has the same polylines and colours. Building the whole solution will also catch any named-argument caller I missed.